Operator members are mapped to Java methods by symbol alone, whatever their parameter count. A friend "operator+(a, b)" declares two parameters, not a member's one, yet it still comes back as a Java operator overload. Declarations whose parameter count does not fit the operator should map to no Java operator method.

Today FromMemberName settles the parameter count only for the special cases: "++" and "--" with a parameter are postfix, and "*" without one is the dereference. For every other symbol it walks Symbols and returns the first entry whose text matches, so the parameter count is never checked. A friend or free-standing operator+ with two parameters then maps to the same member overload as a one-parameter member. I will add a check to the symbol match through CPlusCodeAnalysis.IsValidOperatorParameterCount. Keeping the rule there, rather than writing a count table in this loop, probably lets both places agree. If no entry passes, the method falls through to null, and callers already handle null as "no Java method". The summary comment needs to say this.

Callers must pass a real parameter count. The other change, which records MinArguments and MaxArguments on members, probably feeds this. I still need to check which of the two values goes in as parameterCount. Tests should cover: a binary "operator+" with one parameter maps to its kind; the two-parameter friend form returns null; "operator+=" with one parameter still works; the postfix and dereference cases behave as before.